In the chat manager, the method that shows a player's chat message is misspelled as `SendPlayerMessag`. That makes it harder to find and read. The boolean check on whether the message input field is active also compares to `true`, which adds nothing. Both should be tidied up, and chat behaviour should not change.

`ChatManager` has a private method `SendPlayerMessag(string msg, Friend friend)`. It instantiates `_messagePrefab` under `_messagesContainer` and sets the text to the friend's name plus the message, using `_playerTextcolor`. Its only call shown here is in `OnGameMessageReceived`. The name is missing a final "e", which makes a search for "SendPlayerMessage" miss it. Renaming it means updating that caller in the same file. The method has no access modifier, so it is private and unlikely to be called from other files, but I still want a quick project-wide search for the old name. It could be referenced by name somewhere, for example through a string-based call, and that would not show up as a compile error.

In `ToggleChatMessages`, `_messageInputField.gameObject.activeSelf == true` can be reduced to `activeSelf`. Since `activeSelf` is a plain bool, the result is identical. Neither edit changes behaviour, so the check is that the project compiles, incoming lobby chat still shows as player-coloured lines, and pressing Enter still sends and clears the field as before.